In the method that builds the exam list from the dataunit tables, two local arrays have names that say nothing, `rowww` and `rrrow`. One holds the key rows whose DATAUNITTYPE is '1'. The other holds the option rows named 'startDate'. Readers have to trace each Select call to find out what the array contains, which slows down review of this copying and date-matching code. These locals should get descriptive names. The method's behaviour must stay exactly as it is, and no output or data handling may change.

The method selects the rows of `dataUnitEntity.KeyDt` whose DATAUNITTYPE equals '1' into `rowww` and copies each of them field by field into `tempDt`, a clone of KeyDt. It then loops over `tempDt` rows. For each row it selects the 'startDate' rows from `dataUnitEntity.OptionDt` into `rrrow` and scans them for a DATAUNITID that matches. On the first match it writes that row's DATAUNITOPTIONTYPE into `dateCol` and breaks. The comments already describe this well, but the variable names work against them.

I am renaming `rowww` to `examKeyRows` and `rrrow` to `startDateOptionRows`. A pure rename is the right scope. I could restructure the code, for example by hoisting the OptionDt.Select out of the per-row loop or by replacing the manual copy with ImportRow. Either would change how the code runs, and this task is about readability only. The Select filters, loop bounds, the break on first match and the string comparison of DATAUNITID all stay as they are. Only the identifiers change.

Both arrays are locals, so every use is inside this method and nothing else in the project has to change. Related files in the same namespace are getting the same kind of rename: `aiDispDt` becomes a column-name variable and `vvv` becomes a vertical-text variable. The naming should stay consistent with those. No new behaviour needs a test. An existing check that `tempDt` ends up with the type-1 rows and the correct `dateCol` values, including null for dataunits with no startDate, would confirm that nothing shifted.